In `cheerUpVoice`, the local names `num` and `str` say nothing about what they hold: a random choice and the clip suffix it selects. Rename them so the method reads clearly, and keep the comment in step. Behaviour and odds must not change.

`cheerUpVoice` draws an int with `UnityEngine.Random.Range(0, 2)`. The comment above it explains that the upper bound is excluded, so the value is 0 or 1. A non-zero value maps to "3" and zero maps to "1", and the result is passed to `AudioEngine.Voice` as "CU1/" plus that suffix, with two empty strings. The logic is right. The problem is that the locals are called `num` and `str`, so a reader has to trace the ternary to see that one is a coin flip and the other is the clip suffix.

I'll rename them to `pick` and `clip`. The comment mentions the variable by name, so it has to change too, or it will point at a name that no longer exists. Both locals are confined to this method, so nothing else in the file refers to them. The range call, the ternary and the `Voice` arguments stay exactly as they are, and so do the even odds between CU1/1 and CU1/3. A pure rename like this doesn't need a new test. At most, a test could check that the method still returns only those two clip paths.